When no extra-clock settings have been saved yet, this handler skips everything that depends on the settings, so the later code has nothing to work with. It should create and store default settings first, as the other handlers already do, so the rest of the handler runs normally.

This handler fetches clockSettings with an "as MoreClocksSettings" cast from Application.Current.Properties["extraClocks"]. Just before that, zone is cut down to its first entry, the "choose time zone" prompt. The whole block that applies titles sits inside "if (clockSettings != null)". The existing comment admits the problem: when nothing is stored the titles stay at their defaults, but the code further down still reads clockSettings. On a first run the cast gives null, so that later code reads a missing object. The other handlers create the settings when they are absent; the medium clock's Loaded handler, for example, checks moreClocks for null before carrying on.

I'll do the same here. On null I create a new MoreClocksSettings and store it back under "extraClocks", so later reads, and other controls, share the same instance. I won't rewrite every downstream read to check for null, because storing the object keeps all handlers consistent. The existing null check then always passes, and I leave it in place. A test should start with no "extraClocks" entry, run the handler, and check that a MoreClocksSettings is now stored and that nothing fails. It should also check that an existing settings object is reused, not replaced.